The CAD extraction mode list has grown into a long set of overlapping and half-used options: hit point, nodal point, whole element, point cloud, plugin feature, to-plane, reference locator, surface primitive, and more. Several call sites pass modes that the CAD extraction and hover-marker helpers probably never handle, so they may quietly get empty markers or no extracted toys. I want the extraction modes cut down to a small, clearly named set: points on the surface, points on edges, and the primitive geometry. Every hover marker, alignment step and feature extraction should then go through a mode that actually does something.

Today `CreatePhysicalToysFromCadExtraction` branches on `HitPoint` and `Centroid`, which build a `PointToy` from the picked point and normal. It branches on `NodalPoint`, which builds a toy only when `ComponentInfo.EdgePoint` is present. `WholeElement`, `All` and `Tess` share a branch that reads the extracted geometry and the `CADToy`. `WholeElement` skips a selection whose result has no geometry and, like `All`, is merged through `CombineEquivalentGeometry` when more than one toy comes out. `GenerateCadMarker` defaults to `HitPoint` and handles `HitPoint` and `NodalPoint`. `NodalPoint` returns null when there is no edge point. The doc comment says any mode not handled gives back a marker with no point set.

The trouble is the callers. Hover markers ask for `ToPlane`, `ReferenceLocator` and `SurfacePrimitive`. Feature extraction asks for `PluginFeature`, and the RPS alignment step asks for `PointCloud`. None of these has a case in this file, so they probably fall into the "no point set" path or produce no toys. They look like leftovers. The extraction helpers only really support three behaviours: the point under the cursor, a point on an edge, and the selected primitive geometry.

I'll rename the behaviours that work rather than add more cases for the stray names. `HitPoint` becomes `SurfacePoints`, `NodalPoint` becomes `EdgePoints`, and `WholeElement` becomes `PrimitiveGeometry`. The unused members come out of the enum, so the compiler finds every stale caller, and each caller moves to whichever of the three matches what it wants. Mapping the old names onto the surviving cases would keep the clutter and hide the fact that those callers never got distinct behaviour. `All`, `Centroid` and `Tess` keep their current handling, and the merge and skip rules follow their renamed modes unchanged. The comments that name the old modes get the new names.

The edge cases are in the remapped callers. The step that used `ReferenceLocator` now uses `EdgePoints`, so its mouse-enter and loiter handlers can get null when there is no edge point under the cursor. I need to check that the selection step treats a null return as "no marker". `UpdateHoverMarker` reads `locMarker.ComponentSelection` straight away. It moves to `SurfacePoints`, which in this file has no null return, so that stays sound. The feature step that used `PluginFeature` and the RPS step that used `PointCloud` move to `PrimitiveGeometry`. They now drop selections with no extracted geometry and may see merged toys, so their callers deserve a look. The alignment comment in the RPS step should describe a construction of the geometry, not a point cloud. In `CreateConstructionFromPhysicalToyExtractCommand`, the single-point construction method has to trigger on `SurfacePoints`.

Other places still need changing. Every reference to the removed members elsewhere in the project has to be updated, including any serialized settings or UI lists that store mode names. The enum's stored or persisted numeric values will shift when members are removed, and that needs checking.

Tests should pin down a few behaviours. `SurfacePoints` and `Centroid` should each give one `PointToy` per selection. `EdgePoints` should give no toy, and a null marker, when the edge point is missing. `PrimitiveGeometry` should skip selections without geometry and merge equivalents when more than one toy results. The default mode of `GenerateCadMarker` should produce a marker at `SelectedPoint`.